Call sites that work out where a new test suite entry goes, and that enable context-menu items to match, have to spell out the helper class name every time and pass the node or menu item as the first argument. This makes menu-building code verbose and hard to read. These helpers should be callable directly on a NodeTrinity or ToolStripItem. Existing behaviour must stay exactly the same.

InsertionInfoUtil is a plain internal class that holds only static helpers. GetInsertionInfo takes a NodeTrinity parent and a TestSuiteEntry child and returns an InsertionInfo. It returns a disabled info when the parent has no TreeNodeAdv. For a module leaf, the comment says the insertion goes right after the leaf in its own parent. The two SetInsertionInfo overloads copy Enabled onto a ToolStripItem and store the info in its Tag for the click handler. Every caller outside the class has to write InsertionInfoUtil.SetInsertionInfo(item, ...), which is noisy in menu-building code. I'll make the class static and put "this" on the first parameter of the three public methods. That turns them into extension methods on NodeTrinity and ToolStripItem, and the method bodies stay as they are.

A wrapper type or instance methods on NodeTrinity would be heavier and would touch more types. Extension methods also keep existing static-style calls compiling, so call sites can move over one at a time. I still need to check that nothing instantiates InsertionInfoUtil, because a static class cannot be instantiated. I also need to check that the type is not nested, since extension methods must live in a top-level non-generic static class. Then I'll update callers in other files to the item.SetInsertionInfo(parent, child) form. Tests should confirm that the results are the same, especially the disabled case when TreeNodeAdv is null and the leaf index-plus-one case.